The mission list no longer matches the game. It stops at Mission23, although levels up to thirty now exist, and its order does not follow the sequence players actually go through. The home screen sits first, ahead of the levels, and the gallery and world-map screens have no entries. Progression and navigation should follow the real level order and cover every screen.

MissionName currently begins with 主页 and then lists Mission1 through Mission23 in numeric order. Progression probably works by enum position, for example taking the next mission as the current value plus one or using the ordinal as a level index. That means the enum order must match the designed play order, not the numbers in the names. I will reorder the levels to follow the intended sequence, add the missing missions up to Mission30, and move 主页 after all the levels. I will also add entries for the gallery and world screens after it, so these non-level screens do not sit inside the level range. While editing this file I will drop the unused UnityEngine.Advertisements import. Other files may still call ads code, and that needs a check.

Changing the order changes every underlying integer. Unity fields serialized as MissionName store ints, and so do any saved progress or PlayerPrefs keyed by the ordinal. Scenes, prefabs and save-data handling need a look after this change. A test should check that stepping forward from each mission reaches the intended next level, and that the last level does not step into 主页.